When a CEP the user types is not found anywhere, the manual-entry CEP dialog opens for the wrong code: it uses the address tab's CEP, not the one just typed. The new record should carry the typed CEP, and the address should be filled from what the user enters.

Right now, when `LerCEPAPIAsync(TbCEP.Text)` returns null, the code builds an empty `CEP` and sets its `Id` from `TbCEPEndereco.Text`. The lookup was done on `TbCEP.Text`, so the record handed to `FmCEP` is keyed by a different box. That box may hold a stale or empty value. Whatever the user types in the dialog then lands under the wrong code. The intent is clearly to register the CEP that was just searched for. So the fix is to take the `Id` from the same `TbCEP.Text` the lookup used, rather than adding a sync between the two text boxes.

The comment above that branch also describes the wrong-key behaviour and says the address is not filled afterwards. I'll rewrite it to say that the dialog edits the record in place and the address is filled from it below. The code after the dialog still needs a look, to confirm it reads the edited fields of that same instance. A test should cover two cases: an unknown CEP opens the dialog with `Id` equal to the typed CEP, and the address fields reflect the entered values once the dialog closes.